The LandXml import code does not build: the importer class ends up with two definitions of ToGeodeticDatumKind taking a GeodeticDatumKindType. It should compile with exactly one definition in effect, and datum kinds read from HeXML files must map as they do today.

Today this file defines a private static ToGeodeticDatumKind(GeodeticDatumKindType) that switches over the format's datum kind and falls back to GeodeticDatumKind.Unknown. The same signature is defined again elsewhere in what is probably a partial class, so the compiler reports a duplicate member. I could delete this copy or rename it. However, the file already wraps the competing ToHeightKind in an OTHER_VERSION guard with a comment saying where the built one lives. Guarding this method the same way keeps the fix consistent with that, and the text stays available for comparison.

Callers are unaffected because the signature that remains in the build is the same. I still need to check that the definition that stays maps every value the same way, including the fallback to Unknown. Related files need the same treatment. Duplicate helpers there get guarded, and the export helpers need GeodeticDatumKind qualified with Alrinor.Sprout.Dom so it cannot be confused with the format's own enum. A test should confirm the build succeeds and pin down the mapping for each datum kind, including the Unknown fallback.